The joined club's page on the drift club screen shows the club and its members ranked by XP, but its buttons do nothing. Toggling the club settings or the event results does not redraw the rows. The event results never show the event's scores. The owner cannot kick ticked members, lock or unlock the club, or leave it. After the player leaves or is kicked, the screen stays on an empty club page instead of going back to the join list. The page should do all of these things, so that clubs can actually be managed from within the game.

Right now MyClub keeps a single list, members, which it fills from the club info. ReloadLeaderboard fills the better list with members.Count, and the list callback sets up each item from members[realIndex]. The fields showClubSettings and showEventResults exist, and the summary says they change what the rows offer. Nothing in this class flips them, though, and nothing ever points the rows at event scores. No handler exists for the settings, event results, kick, lock or leave buttons. So the buttons on the page are dead, and the results view is just the member list again.

The results need their own source. DriftClubManager keeps eventResults as GetScorePlayer3 entries holding guid, name and score. The item rows already know how to draw a DriftClubMember. Rather than give the items a second Setup overload, I'll map each score into a DriftClubMember whose profileID is the guid, whose name is the name and whose xp is the score. I'll keep that mapped list in a separate rows field, set to members by default and rebuilt in ReloadLeaderboard while showEventResults is set. The list callback then reads rows only. The members list stays untouched, which matters because kicking must act on real members and not on score rows.

The button handlers stay thin. OnSettings and OnEventResults toggle their flag and reload. When results are being turned on, OnEventResults also asks the manager with GetEventResult. Until that answer arrives, the rows show whatever eventResults last held. I'm assuming the manager's reply leads back to a reload; that still needs a check. Kicking goes in two steps. OnKick collects the names of ticked members, leaving out the player's own ConfigFile.UserId, and shows GuiManager's kick confirmation only if there is anyone to kick. DoKick is the OK answer: it gathers the same ids, sets stopRefresh so the rows don't redraw with half-applied state, and calls ClubKick. I rebuild the selection in DoKick instead of caching it, because the ticks live on the member objects. Lock and leave go straight to ToggleLockClub and LeaveClub.

Leaving or being kicked both arrive here as a null club. In that branch I'll reset members and ask DriftClubUIHandler.instance to Refresh, guarded against a missing instance, so the screen returns to the join list. I'll also update the class summary to describe the buttons. I should probably confirm that Refresh doesn't re-enter MyClub's update and loop, and that the confirmation dialog really sends DoKick to the given gameObject.

Tests should cover several things. Toggling event results should show the scores' names and values in rank order, and toggling back should restore the members. Kicking with ticked members should ask first and then remove only those members, never the player. With nothing ticked, or only the player ticked, no dialog should appear. Lock should flip the club's public state on the server. Leaving should bring back the join list.